Leaderboard scores carry a tag string that records the animal and the theme a score was set with. We need dependable, pinned-down decoding of that tag, whatever order the fields come in, with unrelated fields, empty values or no tag at all, so leaderboard views show the right details.

These server leaderboard tests already save scores with a tag through the Save helper, but nothing checks how a tag turns back into an animal and a theme. The parsing lives behind PlaytomicLeaderboards.ScoreMetadata.Parse, which I still need to look over. I'd rather test the parser directly than go through a save and GetStanding round trip, because a round trip would hide which rule broke. A Theory with inline cases keeps each tag format to one line, and comparing the (Animal, Theme) pair as one tuple checks both fields in a single assertion.

The cases should fix the rules I care about. Keys are matched by their A: and T: prefixes, not by position, so "T:Paradise|X:1|A:Cow" still gives Cow and Paradise. Unknown keys like X are skipped. "A:" with nothing after it gives an empty animal, not null. A null tag gives null for both fields and must not throw. I'm leaving out malformed segments without a colon until I decide what they should do.